The old-generation document and control interfaces share the names IDocument and IControl with the new-generation ones in Interfaces. Files in the Classes namespace can silently bind to the wrong one. Each file should state clearly which generation it depends on, and the project should still build.

BudgetClassification types its m_document field and its constructor parameter with a bare IDocument. It leaves the compiler to choose whichever IDocument is visible from the Classes namespace. The old-generation document interface is being split into its own legacy interface, and Document now implements that one instead of Interfaces.IDocument. After that split, a bare IDocument here is probably ambiguous or points at the wrong contract. BudgetClassification belongs with the new-generation code, like CurrentRowCoord, so I qualify both places as Interfaces.IDocument.

I could add a using alias instead. But aliases are how the old-generation files pick up the legacy interface, so keeping them out of new-generation files keeps that split easy to see. Since Document no longer implements Interfaces.IDocument, any caller that passes a Document into this constructor still needs checking. The class's own behaviour does not change. The check is that the project compiles and every construction of BudgetClassification passes an Interfaces.IDocument.